When this scan page fails during setup, for example because the configured time zone ID has no IANA mapping, the error is swallowed silently. The page is left partly set up, with no report and no message to the user. Failures should be recorded and the user told that something went wrong.

The page's setup code sits inside a try block whose catch is empty. One known way it fails is the time zone lookup. Shared.Instance.TimeZone is treated as a Windows zone ID and passed through TZConvert.WindowsToIana, and an ID with no mapping throws. Control then drops into the empty catch, so BindingContext may never be set to scanViewModel. The user sees a half-built page with no explanation, and we never learn the failure happened. The comment on the time zone lookup also describes the catch as empty, so it needs rewording once the catch does something.

I'll capture the exception and report it with Crashes.TrackError, which is probably already the project's reporting path. Then I'll call DisplayAlert with the existing MessageConstants error heading, the internal-error text and the OK label, rather than adding new strings. I'm not handling the time zone case on its own. That would leave every other setup failure silent, and one broad catch covers them all. DisplayAlert won't be awaited here, which fits a non-async setup method. A test should give an unmappable zone ID and check that the error is tracked and the alert appears.